The studio logo in the About Us popup is supposed to blink, but it just stays fully visible. Both halves of its looping tween fade it to full opacity, so nothing visibly changes. The logo should pulse on and off for as long as the popup is open.

In AboutUsPopupHandler a looping HOTween Sequence (Loops(-1)) is built for sprStudioL. It appends two 0.2-second tweens on "color", and both target the sprite's current r, g and b with alpha 1. The second step is almost certainly a copy-paste of the first. Once the first step reaches opaque, every later step animates from 1 to 1, so the loop runs forever without any visible effect. The fix is to point the second tween at alpha 0, so each cycle fades in and then out.

I'm keeping the Sequence instead of switching to a single tween with a Yoyo loop type. That leaves the structure alone and still enqueues the sequence into executedSequenceQueue, which is probably where it gets cleaned up when the popup closes. One edge case: the first fade starts from whatever alpha the sprite has when the sequence starts. A check should confirm that the alpha alternates between 1 and 0 on each loop.